The two-argument Function type has several redundant aliases. SwapArguments and Reverse duplicate Swap. fs, GetLeft and ReverseYield duplicate InvertFirst, and ft duplicates InvertSecond. Callers mix these names, so the code is harder to read and search. There should be one canonical name for each operation, and every caller should use it.

Today the type exposes Swap, InvertFirst and InvertSecond as the real implementations. It also exposes thin wrappers that only forward to them. SwapArguments and Reverse return Swap(). fs, GetLeft and ReverseYield return InvertFirst(), and ft returns InvertSecond(). Nothing differs in behaviour, so I'm deleting the wrappers outright. I'm not marking them obsolete, because they add only noise. Keeping the descriptive names also avoids cryptic ones like fs and ft.

Removing them breaks every caller, so each call site has to move to the canonical name. These include LiveJoin's cached reversed selector and reverse-yield getter, SearchIndex's reverse join selector, BinaryTransformation's first and second getters, and IndexScanner's GetParentOrder. Behaviour should stay identical. One point to keep: InvertFirst and InvertSecond may return null, and callers already check for that. Any remaining uses elsewhere still need a search. Existing tests on joins and inverse getters should pass unchanged. A test could also pin down that Swap reverses argument order and that InvertFirst/InvertSecond return null when the result does not keep the argument.